In the scheme definition classes, every method creates its `PaletteRecipe` in a local called `palette` and then passes it to the `SchemeDefinition` constructor's `recipe:` argument. This reads as if the value were a finished palette, when it is really the recipe a palette is derived from, and `recipe: palette` looks like a type mismatch. We want the local to use the same name as the thing it is, across the Separatist, Ferengi, Cardassian and Rebellion scheme files and any others that follow the pattern. Readers should not have to stop and check what kind of value they are looking at. Behaviour and output must not change.

Today each scheme method in `SeparatistSchemes` (Munificent, DroidControl, Trade) builds a `PaletteRecipe` from a base hue, jitter, harmony, chroma, key, contrast, warning hue and a set of overrides. It stores the result in a local named `palette` and then hands it to `SchemeDefinition` as `recipe: palette`. The other scheme classes repeat the same shape: Ferengi with Marauder, Trader and Salvage, Cardassian with Galor, Keldon and Occupation, and Rebellion with RedSquadron, Blockade and Salvage. The name is the only problem. A `PaletteRecipe` is an input to palette generation and not a palette, so calling it `palette` misleads anyone who later adds code that works with real resolved palettes.

I rename the local to `recipe` in every method. The constructor parameter is already named `recipe`, so the call becomes `recipe: recipe`. It is a little redundant, but it reads correctly and lines the local up with both the type and the parameter. I considered `paletteRecipe`. It is longer and doesn't add anything inside a method this short. I also considered dropping the local and inlining the constructor into the `SchemeDefinition` call. I rejected that because the recipe call with its overrides array is long, and nesting it would hurt readability more than the name does.

Before renaming, I need to check that none of these methods already has a variable or parameter called `recipe`, since that would cause a shadowing or redeclaration error. The methods take no parameters. The locals I can see are the recipe and `layers`, but I will still check the full bodies. I also need to update every use of the old name inside each method. Here that is the constructor argument, and possibly references in the layer-building code, which I should check. The comments above some recipes, such as Salvage's faded-brass note and Galor's emissive note, talk about overrides and not the variable, so they can stay as they are. Any remaining scheme files that use the same `var palette = new PaletteRecipe` pattern should be renamed as well, so the convention stays consistent.

This is a pure rename, so no new test is needed. The existing scheme tests, or a build plus a snapshot of the generated definitions, should show identical output. If the project has tests that check scheme definitions by value, they should pass unchanged, which confirms that no argument was swapped during the edit.